The static array that holds the command menu's cursor row and scroll offset on MainGameScript is called `ah`. The name says nothing, so anyone reading the menu code, the battle and field mode reset paths, or the tests has to find the comment to learn what it holds. Give it a name that says it is the menu cursor/scroll state. Every place that reads or resets it, including the tests and the test harness that clears static menu state, should use the new name. Behaviour must not change: same values, same reset points, same test expectations.

Right now MainGameScript declares `public static int[] ah = new int[2]`. Its comment says it holds the menu cursor and scroll. In MenuCommand, ah[0] is the row on screen and ah[1] is the first item shown. The doc comment above menuOwner says the same thing. The method adds ah[0] and ah[1] to get the selected index, clamped to mass - 1. It moves that index up or down with wrap-around, then changes ah[1] so the cursor stays inside the visible `rows`. It clamps ah[1] to between 0 and mass - rows, and sets ah[0] back to cur - ah[1]. Both values then drive the text, the greyed-out items, the position of the actChoice marker (80 - 40 * ah[0]) and the up/down arrows. Other code also resets the pair to zero from outside: the method that also zeroes cNo[0] and inputlag, several cancel and confirm branches in BattleModeScript, and the cancel path in FieldModeScript.

The problem is only readability. A two-letter field that many classes use is hard to follow, and the test code repeats it in assertions like `MainGameScript.ah[0] + MainGameScript.ah[1]`. I want the name to say what it is, so `menuCursor` it is. It is still a two-element array, and the comment can keep explaining the two slots.

The code suggests other ways to go. I could split it into two named ints, one for the row and one for the scroll. I could also put it in a small struct or class. Both would read better at the call sites. But the test harness calls `Array.Clear` on it alongside cNo, cCheck and cAcseesNo. MenuTests compares the whole array against `new[] { 4, 1 }` and similar values. Two places assign both slots in one line. Keeping the array and only renaming it touches the fewest lines and keeps the change purely mechanical. Splitting it can be a later step if anyone wants it. I will keep the field public and static with the same size, so the static lifetime, which the harness depends on when it clears state between runs, stays the same.

Every reference has to move together, or the build breaks. That means the declaration, the reset in MainGameScript, the doc comment and the MenuCommand body. It also means the three reset sites in one BattleModeScript partial and the two in the other, the FieldModeScript cancel branch, the Play harness (both the `Array.Clear` and the index lookup in the helper that picks a command), BattleTests, and MenuTests. A text search for `ah` on word boundaries should find them all. I need to be careful not to hit unrelated identifiers that happen to contain "ah". Any serialized or inspector reference is not a worry here, because the field is static and Unity does not serialize static fields.

Edge cases do not change, because no logic changes. mass == 0 still resets both slots and returns. Switching to another owner in menuOwner still starts the menu at the top. The clamp on the scroll offset still handles lists shorter than rows.

For tests, the existing ones already pin down the behaviour under the new name. MenuTests checks the array after scrolling down ({4,1}), after wrapping back to the top ({0,0}) and after wrapping up to the bottom ({4,3}), plus the marker's Y position. BattleTests checks that selecting another character starts its menu at 0. If all of those still pass with only the name changed, the rename kept the behaviour.